When a parameter is changed, the calling screen cannot see the exact command text queued for the WP write, so it cannot show, log or check what was sent. Callers should get that text back. Separately, several form Load and Click handlers never run and should.

Right now ChangeParameterValue sets HoldPoll, builds compose from the index and new value, and records ParameterIndex. The Trim runs after " S" is appended, so it strips the leading space that Str adds. It then queues the text with PushComd("WP", compose) and returns nothing. A caller that wants the text would have to rebuild it and copy that formatting, which could drift from what was actually queued. I could store the last command in a module field, as ParameterIndex does, but a later call would overwrite it. Returning compose from the routine, turned into a Function, is more direct.

Existing call statements that ignore the result should still compile in VB, but I still need to check each caller. The returned text is only what was queued. It does not show that the device accepted it. A test should check that the returned string matches what PushComd receives, including for negative values, and that ParameterIndex and HoldPoll are still set as before. The form handlers that lack Handles clauses also need wiring to their events.